Saving the InstaCal module's OSL characterization to the EEPROM loses frequency information. Points above the range an unsigned 32‑bit integer can hold, such as 6 GHz, come back wrong when read again, and fractional Hz are dropped. A saved characterization should read back with exactly the frequencies it was saved with.

Right now, when I build the list of Sonic_RFVna.OptionBoardOSLCalStruct from the characterization points, I cast each p.Frequency to uint. The comment even admits this drops the fractional part. The bigger problem is the upper band. A frequency like 6e9 Hz does not fit in a uint, so the unchecked cast yields a meaningless value. The read side treats the frequency as a double in Hz, so save and query disagree. Clamping or scaling to kHz would keep the uint but still lose precision and break the round trip. The cleaner fix is to store the double as it is.

So I assign p.Frequency directly and fix the comment. For that to compile and stay consistent, the Frequency field of OptionBoardOSLCalStruct probably has to be a double as well, and the EEPROM serialization and size for that struct still needs a look. A hardware test should save a single point at 6e9 Hz, read it back, and assert it equals 6e9 exactly. It should restore the previously stored characterization afterwards.